The UI tests each repeat the same setup: run the main window, act on it once it shows, then close it. Most do this without catching exceptions, so a failing assertion or error inside the callback can leave the window open or get lost. Every main-window test should report such failures reliably and close the window.

Today the option test registers a WhenShown(Of FrmMain) callback. That callback sets up a nested WhenShown(Of FrmOption), clicks 系统选项ToolStripMenuItem, and then calls m.Close(). The test then runs Application.Run(New FrmMain). If anything inside the callback throws, m.Close() is never reached, and the exception is raised inside a timer tick instead of the test method. StatTests already handles this with try/catch/finally and ExceptionDispatchInfo. Main, doctor statistics, stock and expiry tests all copy the unguarded version.

I'll move StatTests' guarded pattern into a shared Ui.RunMain. It wraps act in try/catch/finally so m.Close() always runs, and it rethrows the captured exception after Application.Run with its original stack. This is better than adding try/catch to each test. While I'm at it, I'll pull the repeated print-form scraping (find the single open P, read the ReportViewer text, close it) into Ui.Report. In this file only the main-window lifecycle changes. The nested FrmOption handler and the later asserts on messages, shownTitle and the tb_system row stay as they are. A test should pin down that a throwing act still closes FrmMain and surfaces the error.